When I paint a plane in the hangar (light or dark camo) and then build a different plane, the new plane shows up unpainted, but the game still acts as though the old paint were chosen. The camo flag and the saved plane colour carry over. Taking the paint off by tapping the same paint again also leaves the saved colour behind, so the flown plane can come out tinted or camo when it should be plain. Building a new plane, or removing the paint, should fully reset the paint choice: no camo, white colour, and a plain white plane in flight.

In HangarManager, the branch that handles switching to a new plane clears PlaneColor to a fully transparent colour. Its comment says this is because the new plane's parts still carry their unpainted materials. It leaves ChosenMaterial alone, and it leaves Data.PlaneColor alone. The branch that runs when the paint is toggled off (the !setActive path) does null ChosenMaterial, but it also leaves Data.PlaneColor at the painted value. So the visual reset happens, but the state other code reads does not. ChosenMaterial is probably what decides whether the camo material is used, and so whether Data.Camo ends up true. Data.PlaneColor is probably what colours the flown plane. After a rebuild or an un-paint, both can still describe paint that is no longer on screen.

The fix I want is narrow. In both places, reset the chosen paint in full: ChosenMaterial becomes null and Data.PlaneColor becomes Color.white. Both spots already reset PlaneColor, so this belongs right beside that. I could instead change the code that reads these values at fly time to ignore stale paint, but it is cleaner for the hangar's own state to be correct the moment paint is dropped. Any reader then gets the right answer. White is the neutral value the flown plane should have when nothing is painted. That differs from the hangar's internal PlaneColor sentinel of transparent black, so the two are not copied from each other.

Edge cases matter here. Painting, rebuilding, then painting again must still work, with dark camo applied to the new plane's parts. Tapping the same paint twice must take it off. The hangar flags I touch should have no other readers that expect the old paint to survive a rebuild, but that still needs a look.

The existing hangar test works only on the Falcon, so it needs to cover both paths. First, paint light camo and confirm Kit.Data.Camo is true. Then build a HAULER and assert that Camo is false and PlaneColor is white. After that, run the existing dark-camo checks against the Hauler's parts under ArtRoot3D/Hauler. The final check taps the same paint twice to clear it, flies, and asserts that the Body1 renderer on the flown Jet has the material named "PlaneMaterial" with a white colour. The test name should also say that a new plane takes the paint off.